When the internal block diagram edit command runs a second time, it can open the diagram based on the previous run's dialog. This happens if the dialog is cancelled or never updated this time. The diagram should open only when this run's dialog asked for it.

InternalBlockDiagramCommandsEditCommand keeps _dialogModel in a field. UpdateDialogModel fills it during base.Execute. Afterwards Execute returns early if the field is null or OpenDiagram is false, and otherwise opens the diagram. Nothing resets the field between runs. So if a later run never reaches UpdateDialogModel, for example because it is cancelled, the stale model from an earlier run passes the check and the diagram opens anyway.

The smallest fix is to null the field at the start of Execute, before base.Execute. The existing null check then means "no dialog this run". I prefer this to clearing the field after use, because an exception or an early return could skip that step. The doc comment also has to change, since it currently says the field keeps the last dialog between runs. The class, use case, requirements, reporting, model activity and other block edit commands follow the same pattern and need the same reset. A test should run Execute once with OpenDiagram set, then again with the dialog cancelled, and check that the diagram does not open the second time.